At the end of a run, the money the results screen says was earned is not the money actually added to the player's balance. The screen applies the average-speed multiplier, but the saved total ignores it, and the two can also differ by rounding. Players should be credited exactly the amount shown, and each run should start with no bonus money left over from an earlier one.

Right now the end-of-run block saves distance × 100 × recordMult, truncated to int, plus bonusMoney. The text in distanceMoneyEarnedText is computed separately: it also multiplies by averageSpeed / maxSpeed, then formats with "F0", which rounds rather than truncates. A slow run therefore shows less than it pays, and a run faster than maxSpeed on average would show more. Even when the speed ratio is 1, the two can differ by one dollar because of rounding versus truncation. The cause is that the formula is written twice. I'll compute the earned amount once, as an int truncated after the speed multiplier and bonus are applied, and use that one value both for the PlayerPrefs update and for the displayed text. That way they cannot drift apart again. The comment's example needs updating to the new formula, for instance 1.234 km as a record at x0.5 giving 123 plus bonus.

bonusMoney is never reset in Start. That lets a value from an earlier run, probably one kept across scene loads, leak into the next payout. Zeroing it in Start fixes that. A maxSpeed of zero would break the ratio, so I should check how the levels set it. A test should finish a run and assert that the "money" pref rose by exactly the number in distanceMoneyEarnedText. A second run should not carry over the first run's bonus.